The query that loads the sales-quote category list is wrapped in a string.Format call that has no arguments and nothing to format. That is noise in the code, and it could break if the SQL text ever contains braces. The query should be a plain literal, with the category list unchanged.

Right now `sql` is built with string.Format around a verbatim literal, with no format arguments. The text selects XLXSBJFL_BJFLID and a Name that adds '(停用)' for disabled categories, and it ends in "where 1 = 1" so more conditions can be appended. Because no placeholders are filled, Format only parses the string and returns it as is. Any brace in the SQL would throw, or would have to be doubled. I want the plain verbatim literal, with the same SQL text character for character, including the trailing spaces that the code that follows probably depends on when it appends the BJU012-driven filter.

I'm not touching the filter logic described in the comment: ids from the BJU012 option, plus the "or" branch for blank category ids. It builds on `sql` and should behave the same. A check should confirm that the dropdown holds the same entries with BJU012 empty and with it set.